Four caption labels on this stock-in form have names that do not match what they show. The label reading "业务负责：" is called lbBank, "制单日期：" is lbShortName, "备　注：" is lbSendAddr, and "金额总计：" is lbPayLimit. These names make the designer code and anything that finds controls by name misleading, and UI tests have to look up the date caption as "lbShortName". Each label's field name and Name value should describe its caption. Nothing visible should change: text, position, size, tab order and anchoring stay as they are.

Right now the form declares four IKLabel fields whose names describe customer data: lbBank, lbShortName, lbSendAddr and lbPayLimit. Their captions say something else. lbBank at (460, 40) shows "业务负责：", the business principal. lbShortName at (4, 8) shows "制单日期：", the date the bill was made. lbSendAddr at (4, 132) shows "备　注：", a comment. lbPayLimit inside ikGroupBox1 at (12, 164) shows "金额总计：", the amount total. Other nearby labels on the panel, such as the "入库仓库：" caption on ikLabel2, show this is a warehouse-receipt style form, so the bank, short-name, send-address and pay-limit wording does not fit. I can't tell why the names ended up this way. It doesn't matter for the fix, because only the names are wrong.

I will rename each label after its caption: lbPrincipal, lbDate, lbComment and lbSum. Several places have to change together for each label. That includes the field declaration, the constructor call in InitializeComponent, the Controls.Add call on ikPanel2 or ikGroupBox1, the designer comment header, and every property assignment. I'll also change the Name string to match, because the runtime name is what lookups by name use. I considered a lighter option, renaming only the fields and leaving the Name strings alone. That would keep the confusion for anything that searches the control tree by name, and the designer would probably regenerate Name from the field anyway. Renaming both is the consistent choice.

Nothing else about these labels should change. Location, Size, TabIndex, FlatStyle, TextAlign, Text and, for the group-box label, Anchor all stay exactly as they are. The order of Controls.Add calls also stays the same, so z-order and layout are unaffected. Before picking the new names I still need to check that the form, or any base form, doesn't already declare lbDate, lbSum, lbComment or lbPrincipal. txtSum, txtMoneySum and dtpDate already exist, but they use different prefixes, so they don't collide.

Other code probably references these labels. The code-behind part of the form may set visibility, text or enabled state on lbBank or lbPayLimit, for example, and those uses need a look and the matching rename. A resource file keyed by control name, if this form has one, would also need its keys updated, or localized text would quietly stop applying. Any string-based lookup elsewhere in the project should be searched for the four old names as well.

One test is affected. It renders the form, finds ikGradualLabel1 and the date caption by name, and draws them into bitmaps. It currently asks for "lbShortName", so it has to look up "lbDate" instead, or Find will fail once the Name value changes.

After the change, that test should pin down two things. First, a lookup of "lbDate" finds the control and it still has the same size, so the bitmap dimensions don't change. Second, the rendered output matches what it was before the rename. A useful extra check would confirm that none of the old names still resolve to a control on the form and that the four new names each resolve to a label with the expected caption. That guards against a rename that only half-applies.